Rewards from landmarks, milestones, the tap challenge and instant-coin purchases are each credited by reaching into the current location's points and saving settings by hand. Each award site repeats this logic. Credit rewards through the game's single money balance so every reward lands in one place.

Right now, when a landmark is found in UIController, the code adds landmark.reward to game.settings.locations[game.settings.lastLocation].points and then calls Local.SaveSettings(game). Milestone claiming does the same once the progress check and the milestones.Add guard pass. TapChallenge and Shop repeat the same two lines. Four award sites each know where coins live and each have to remember to save. I'll switch all of them to game.money += reward and drop the explicit save. Exposing money on GameController gives one spot that decides where the balance is stored and when it is persisted. That keeps UI code out of settings internals.

The risk is persistence. The money setter probably needs to write to the current location's points and save. Otherwise rewards would vanish on restart. I still need to check that before relying on it. The milestone path keeps its early return, so a milestone can't pay twice. A test should pin down that claiming a landmark or milestone raises game.money by exactly the reward and that the balance survives a reload.